On the permission-settings entry form, the Enter key is tied to a separate 保存 button that is never placed on the form. The 保存 that users actually see in the bottom strip is not the form's default button. Enter should activate that visible 保存 and run the same save, so there is only one Save button.

Form_Load currently builds a new 保存 with MyAdd.Addbutton, wired to subClick, and assigns it to base.AcceptButton. It never adds that button to any container. The visible strip is built separately by fu.AddTable, which receives subClick and retClick and creates its own 保存 and 取消. The result is two Save buttons, and the one behind Enter is off-screen. Probably it is not even activatable, and the visible one does not get default-button treatment. Other forms are being changed the same way, so their strips reuse the accept button.

Here the strip comes from fu.AddTable, which builds the buttons itself. I don't want to change that helper's signature for one form. Instead, after the strip is added to tableLayoutPanel2, I look it up with Controls.Find("sub", true) and take the first match, which is how Lay now does it. The strip has two controls named "sub", and 保存 comes first, so index 0 is correct only while that order holds. If the strip ever lost its "sub" button, the indexing would throw. A test should check that AcceptButton is the displayed button with text 保存, not 取消, and that pressing Enter calls subClick once.